The plugin leaks unmanaged resources in several places. One example is the texture evaluator that is created to sample a textured material's base colour, which is never disposed. Other examples are a UDP discovery socket, HTTP telemetry objects, a failed TCP connect socket and a Process handle. Every one of these should be released deterministically, so that repeated exports and connections do not pile up native handles.

When a material has a texture, the code calls rsrc_tex.CreateEvaluator with flags that disable local mapping, adjustment and projection change. It chains GetColor onto the result to sample the texture at (0.5, 0.5, 0.5), and then drops the evaluator. A TextureEvaluator probably holds native Rhino resources, so it should be disposed instead of being left to the finalizer. This runs once per textured material, so the leak probably grows with scene size. I'll hold the evaluator in a using declaration and call GetColor on that local. The flags and sample arguments stay the same, so base_color comes out as before.

A using declaration lasts until the end of its enclosing block. That means the evaluator is disposed at that point and is not still being used afterward. Only base_color is kept, and rsrc_tex itself is held in _pending_rtex, so it must not be disposed here. The same cleanup applies elsewhere: using on the listener socket and the HTTP client, content and response, closing the socket when Connect throws, and disposing the Process on the exit path. A test should check that textured materials still get the same base colour.